Several helpers in the IIS management code misbehave in ways that leave wrong data or a lingering impersonated identity. Computing the access-permission value twice on the same object can keep permissions that were since turned off. Splitting an ADSI permission number into its flags gives wrong flags when the number contains bits that are not in the known table. If reading site information throws, the impersonated user stays active on the thread. I want repeat calls to be accurate, unknown bits ignored, and impersonation always ended, so later operations run under the right identity.

The Value method sets AccessReadValue, AccessScriptValue and the other per-flag fields to 1 when the matching boolean is true, but it never sets them back to 0. On a fresh object that is fine. On a reused one, a flag that was true on the first call and false on the second still adds its bit to the total. I plan to zero all ten fields at the top of Value so every call reflects only the current booleans.

The decomposition loop walks Collections from the largest entry and subtracts whenever the remainder is large enough. That is only correct if the input is built purely from table entries. If a higher bit that is not in the table is set, greedy subtraction takes whatever entries fit under the remainder, which can be flags that were never set. I could mask the input against the sum of the table first, but a direct bit test per entry is simpler and shows the intent. I keep a check that the remainder is positive, so 0 or a negative input still gives an empty list, since a negative number would otherwise pass the bit test. The subtraction stays to track the remainder. A test should check that 515 still gives 512, 2 and 1, that 0 and negatives give nothing, and that a value with an extra unknown bit returns only the known flags.

Further down, nimp.endIMP() sits after the block that disposes xobject1. Exactly which exit paths reach that call today still needs a careful look. Moving it into the same block as the dispose, probably the cleanup block, should tie the end of impersonation to the path where the directory object is released.

In the addsite constructor, undoImpersonation runs after the if/else. If getiisinfo throws, the call is skipped and the thread keeps the impersonated token. Wrapping the body in try/finally fixes that. The existing comment already says undoImpersonation does nothing when impersonation never started, so calling it on every path is fine. On a failed login the public fields keep their defaults and Re is false, as before. A test should make getiisinfo throw and then check that the thread identity has been restored.